Every caller of QEventCenter has to cast the event identifier to int, as in `(int)QEventType.TEAM_INVITE_CANCEL`, when it registers, unregisters or sends an event. The casts clutter every panel and lose the enum type at the call site, so any int can be passed by mistake. Callers should be able to pass a QEventType value directly to RegisterEvent, UnregisterEvent and SendEvent. Events must still reach the same handlers as they do today.

In this panel, RegisterEvent wires three handlers through QEventCenter.Instance: UpdateContent_Handler for QACTIVITY_CONTENT_UPDATE, InviteTeam_Handler for TEAM_INVITE_ACTIVITY and CancelInviteTeam_Handler for TEAM_INVITE_CANCEL. UnregisterEvent removes the same three. Each call casts the QEventType member to int, which suggests the event center's API is keyed on int. The other panels in the project follow the same pattern, and so does one SendEvent call site, so the cast is a project-wide habit rather than a local quirk. Here I only need to drop the casts and pass the enum values, keeping each pairing of event and handler exactly as it is, with the unregister list still matching the register list.

This only compiles if QEventCenter accepts QEventType, either through new overloads or a changed signature. I still need to check how that side is done. I also need to confirm that any code still passing plain ints keeps working, and that both forms resolve to the same internal key. Otherwise a handler registered one way could not be unregistered the other way. A test should register a handler with the enum value, send that event and see the handler fire. It should then unregister with the enum value, send again and confirm the handler no longer fires.